The shield tests do not go through the screens a player uses. Each test creates its own loose ShieldItem card from the prefab, fills it in by hand from the wizard's market item, and clicks its buy button. So the tests never check that the garage's HUD opens the market on its shields, or that the right shield cards are there. Buying a shield should be tested the way a player does it: from the garage HUD, by pressing the top menu's add-shield button and then a card's buy button. That way a break in the real path shows up as a failing test.

Today Garage() loads the first scene, waits for MainmenuGarage, and hands back the current wizard. Buy takes that wizard and a market key. It clears any leftover OKmessageButton, instantiates the ShieldItem prefab, calls SetupShieldItem with w.Profile.MarketPlace.GetItem(key), and clicks its buy button. The not-enough-gems test builds the same kind of orphan card by hand. None of this touches the garage HUD or the market panel. Those tests would still pass if the top menu's add-shield button did nothing, or if the market showed no shield cards at all.

The other test files are moving toward the same thing. The driver tests now instantiate garageGui and open the market through topMenu/addDriver. The career screen is reached through raceButton and areaGui/garage1. One in-app test opens the shop from the HUD's shopButton. The shield tests should follow suit: instantiate garageGui, step the loop once so it starts up and wires its buttons, and send OnClick to topMenu/addShield. After that the shield cards should exist under the market. Garage() is the natural place for this, since every shield test starts from it. It can still return WizardManager.Current, because the tests assert on the profile.

With the HUD in place, the cards are reached through TelvabexGUI.MainGui.Market, at ShieldPanel/<key>, taking the ShieldItemBehav. I'll put that lookup in a small Card(key) helper so Buy and the not-enough-gems test both use it. Buy then no longer needs the wizard, so its signature drops to just the key, and every call site changes to match. I'm relying on the panel naming its card children after the market keys, such as Shield_01 and Shield_02. That needs checking against the market's setup code. If the cards are named differently, Find returns null and the test fails with a null reference, not a clear assertion. That is acceptable, but it is worth knowing when reading a failure.

Another option is to keep building cards by hand and just add the HUD so the button gets clicked. That would still test a card the game never shows, so I'd rather drive the real cards. Calling MainGui.onMarketClicked directly, as one in-app test does, would skip the add-shield button itself. That button is part of what I want pinned.

Some edge cases need care. Buy is called several times within one test. Each call destroys the previous OKmessageButton before clicking, so the wait for a new message cannot be satisfied by a stale one. That part stays the same. The card is now long-lived and shared across calls, so any state it keeps after a purchase carries into the next buy. The offline test expects "Buy Failed!" on a repeat one-day shield, then success after OneDayShield.CreationDate is moved back six days, so the card must re-read profile state on each click. Also, opening the market might itself touch the profile, for example by refreshing the shield display. The gem and expiry assertions come after Garage(), so that should be harmless.

The tests should still pin what they pinned before. A successful online buy shows the "Congratz" message, takes 100 gems from 120, extends the expiry by a day, and records the action on the server. The offline sequence shows "No Internet!" and "Buy Failed!", with gem counts 400 and 250 and the expiry moving by the right number of days. Too few gems brings up messageTowButtons and leaves ShieldExpireAt at MinValue. Now all of it is reached through the garage HUD.